Sending landing matrices to Veldadex kiosks and car panels fails with a null reference in a few ordinary situations. This happens when a kiosk or COP ID matches no object, when the elevator system for a kiosk can't be found, or when a disconnected kiosk has no linked disconnected landing matrix. In those cases the send should be quietly skipped, not crash the server component. A single stale ID or missing configuration record should not break matrix updates for everything else.

In the kiosk send path the code looks up the kiosk with KioskObject.FindKioskObjectByKioskID and reads kiosk.ElevatorGUID straight away. The existing comment admits this: an unknown kiosk ID fails on that read, before any later null check can skip it. FindElevatorSystemByElevatorGUID can also return null, and nothing guards that result before it is used. Further down, in the disconnected branch, dopDisconnectedLandingMatrix is only set if the loop finds a linked record, and then LandingMatrixValues is read from it without a check. The COP path has the same order problem: copObj.ElevatorGUID is read before the existing check on copObj and veldadexES.

I want each missing object to mean "nothing to send". So in the kiosk path I return early right after each lookup that comes back null, and also when the disconnected matrix stays null after the loop. An early return is simpler than wrapping the whole method in the kind of combined condition the COP path uses. For the COP path I keep the existing combined check and only make the elevator lookup conditional on copObj not being null, so that check can do its job. I also rewrite the two comments, which now describe guards that exist instead of warning about crashes.

Tests should cover four cases: an unknown kiosk ID, a kiosk whose ElevatorGUID matches no elevator system, a disconnected kiosk with no linked matrix record, and an unknown COP ID. In each case the call should return without throwing and send nothing. The normal connected and disconnected sends should stay unchanged.